The row model's availability property is misspelled "AvaliableText", and the search-result cells bind to it by that string. The name should be spelled correctly everywhere it is used, so that the minutes-available label keeps showing its text and stays easy to find.

The row model exposes the computed availability string through a property spelled AvaliableText, backed by _avaliableText. CalculateTime sets it from the balance divided by the rate for the country ISO and sell type. The search contact template in this file binds Label.TextProperty to it with the string path "AvaliableText", and at least one other view does the same. Renaming the property is easy, but binding paths are plain strings that the compiler never checks. If the property changes and a path does not, the label goes blank without any error. So the property, the backing field, the doc comments and every SetBinding path have to change together. I should search the whole project for the old spelling, including XAML, rather than trust the places I already know about.

The IsVisible binding to IsCalculated does not change. A test should run CalculateTime with a known rate present and check that a cell built from this template shows the minutes text once IsCalculated is true.